The run-job tests cover boss runs and other job paths, but nothing checks a normal company run where the player staffs their own company with a character and sends that character out to work. The gap matters because this path changes a lot of state at once: salary from the company's pay, buffs from the character's career and buff stacks, growth of the company's size and play count, and the runner's buff count, run count and experience. A regression in any of these would go unnoticed. A test should run the whole flow end to end and check each effect.

The test class already drives scenes through the game harness with a script. It logs in as a guest, loads PrepareToWork, clicks through, then uses the Keep, NextStage and Collect helpers to advance and finish a run, and reads the final "screen" dump. The boss-run test right after this spot follows that pattern. What is missing is a company run. In that path the player has a company in ja_ComList with it_ComChr1 pointing at a character from ja_UserChrList, picks the company with PrepareToWorkManager.OnClickCom, then picks the runner with OnClickChrSelect 1.

I want a fixture that makes every effect easy to see. The company has pay 500, current size 0 out of max 100, play count 0, and its first staff slot set to user-character 0. The character is Dracula (it_ChrIdx 0) at level 3 with it_UserChrBuffCount 2 and zero experience and run count. Using Player with a ceo-style role and lg_UserMoney 1000 gives a clean base for checking money.

On the result screen I check several things. GoToWorkManager/tx_Name should show Dracula's name from Params.getChrName. Two BuffItem rows should appear: the career total line ("마왕군 경력 합 " then "3 +3%") and the special buff line ("3%"). The result panel's Child4/Child1 should read the name, the career word and 3. I pull the displayed amounts from tf_ResultNew Child5, Child7 and Child8 with Shown rather than hard-coding them. Money should equal 1000 plus those three amounts, which ties what is displayed to what is stored. Salary gets only a floor of 530, since 500 plus at least a few percent of buffs reaches that. I don't pin an exact figure, because rounding or other bonuses could move it and I don't want the test to break for the wrong reason.

For persisted state, the company's lg_ComCurrentSize should be at least 10 and it_ComPlayCount exactly 1. The character's buff count should go from 2 to 1, meaning one stack is used per run. Its run count should be 1 and its experience exactly 100. I assert exact values only where the rule looks fixed per run. Size growth gets a lower bound because it may depend on distance or score.

Timing is a risk. After the character select I wait 8 so the run scene has time to load. Then each stage gets Keep(30, true) before NextStage so the run reaches three stages before Collect. The last scene dump should start with "Main2", which confirms the flow returns to the main screen instead of getting stuck on the result.

No production code changes here. I still need to check that the exact buff label strings and the child indexes under tf_ResultNew match the result prefab, and that Word handles these Korean keys. Otherwise the text assertions will fail on wording rather than on behaviour.